The mql command lines for the master-model refile and for the part check-in and unlock steps are quoted by copies of the same argument-quoting routine. Each tool carries its own copy, and ResetOwningSite_cls has another. When a quoting problem is found, for example with paths that end in a backslash or contain a quote, it has to be fixed in several places, and the copies can drift apart. All these tools should quote mql arguments the same way, through one shared routine, so a fix in one place reaches every command line. The commands they build should not otherwise change.

Today the master-model tool has a private QuoteArg that uses two Regex.Replace calls. The first doubles any backslashes in front of a double quote and escapes the quote. The second doubles a run of trailing backslashes. The result is then wrapped in quotes, and null is treated as empty. The check-in/unlock class has a line-for-line copy of this, written with the fully qualified Regex name. ResetOwningSite_cls has its own private QuoteArg, described as quoting a value as a single command line argument, built with a StringBuilder. So three copies exist, and nothing keeps them in step.

I want one implementation, and the ResetOwningSite_cls version is the obvious candidate because it already exists and is used there. I considered keeping one of the regex copies and pointing the others at it. That would still leave two approaches in the codebase. It is simpler to make the ResetOwningSite_cls method internal and call ResetOwningSite_cls.QuoteArg from the master-model tool and from the check-in and unlock command builders. Then I can delete both regex copies. MqlQuote is a different rule, which refuses values that contain a quote, so each file keeps its own MqlQuote untouched. The master-model class sits in a nested namespace of JobManager.CmdTools, so the unqualified class name should still resolve there. I'll confirm it compiles.

The risk is behaviour. I need to check that the StringBuilder version matches the regex rules exactly. It must double backslashes only when they come right before a quote or at the end of the value, escape every embedded quote, and leave other backslashes alone. This matters a lot here because the -stdout and -stderr arguments are Windows paths. A path ending in a backslash must not swallow the closing quote. Null input also needs a look: the regex copies mapped it to an empty quoted string, and the shared one should do the same and not throw. Once the local copy is gone I can drop the using for System.Text.RegularExpressions in the master-model file, but I must first check that nothing else in that file uses Regex.

A test should call the shared QuoteArg with a plain path, a path with spaces, a path with a trailing backslash, a value with an embedded quote preceded by backslashes, an empty string and null. It should compare each result with what the removed regex logic produced. That comparison pins down that the master-model, check-in and unlock command strings stay the same.